The localization loader silently drops the last translation in a .po-style file when that file ends right after the msgstr, with no trailing blank line. Every entry should load, including the final one, so strings at the end of a file are not left untranslated.

The parser sets bValueLine while it reads a msgstr value. A blank line clears the flag, and that lets the storing check at the bottom of the loop add the key/value pair to textTable. The quotes are stripped from the pair, and it is then added only if it is not already present. The flag is only cleared by a blank line, so when the file ends in the middle of a value, the loop exits with key and val still held, and the last pair is never stored. Requiring a blank line at the end of every translation file is fragile, so I'd rather handle the end of input in code.

After the loop I'll check for the same condition. It fires when bValueLine is still set and both key and val are non-null and non-empty. In that case I'll strip the quotes and add the pair if the key is not already present, the same way the in-loop store does. I'll also update the comment about when entries get stored. Tests should cover three cases: a file whose last msgstr has no trailing newline or blank line, a file that does end in a blank line so the pair is not stored twice, and an empty msgstr at the end that must not be added.